The compression support in the IMAP channel is hard to read. The outgoing and incoming filter types, and the enums for their state and feed mode, have names that say nothing about what they do. Anyone reading `EnableFilters`, the receive loop or the send path has to trace the types to learn which one compresses outgoing data and which one expands incoming data. I want these four types to have descriptive names that make their roles clear, everywhere they are used. Behaviour must not change: the same data goes over the wire and errors happen exactly as they do now.

`ImapChannel` holds two optional filters that `EnableFilters` creates. It also allocates a 6 * 0x2000-byte input buffer and a 0x1000-byte output buffer. On send, the channel feeds data to `outputFilter` with mode `c_CG.c_DH`. It then drains the filter through `c_CZA` in buffer-sized chunks for as long as its state `c_EM` equals `c_DG.c_FM`. On receive, while the input filter's state is `c_DG.c_TM`, the channel reads raw socket bytes into `inputFilterBuffer` and hands them to `inputFilter` with mode `c_CG.c_AN`. When the state reaches `c_FM`, it reads the decoded data out. A filter still in `c_TM` after the socket returns 0 is treated as a closed connection.

The roles are clear from how the filters are used. `c_WF` takes plaintext on the way out and produces bytes to send, so it compresses. `c_YF` takes socket bytes and yields data for the caller, so it decompresses. This is probably the deflate compression negotiated for the session. The type names hide all of this, and `c_DG` and `c_CG` are just as unclear.

I will rename only the four types: `DeflatingFilter`, `InflatingFilter`, `DeflateFilterState` and `DeflateFilterMode`. I could also rename the members (`c_EM`, `c_FM`, `c_TM`, `c_AN`, `c_DH`, `c_B3B`, `c_CZA`), and the comments here already lean on those names. But their exact meaning is less settled than the meaning of the two filter classes. For example, I can say `c_FM` means "output is available", but I am less sure what separates `c_AN` from `c_DH` beyond "receive side" versus "send side". Renaming them now would risk picking names that mislead. A type-level rename is a safe first step, and the member names can wait until their semantics are confirmed. The comments that mention `c_FM` and `c_TM` stay valid because those member names do not change.

The rename must also happen where the types are declared, and in every other reference. The filter classes and the enums themselves will need renaming, along with any other code that uses them, so the project still compiles. Those places still need a look. The buffer sizes, the control flow in the receive and send paths, and the null check on `inputFilter` all stay as they are. That includes the unfiltered path, where the send method returns early before the filter call. I will also keep the access levels the same so that nothing new becomes visible.

The change is purely about names, so a test only needs to show that behaviour is identical. With filters enabled, data sent through the channel must still come out compressed in the same chunks. Incoming compressed data must still be expanded correctly across several socket reads. A zero-byte read while the filter is still waiting for input must still end up in the connection-closed error. Any existing tests of compressed IMAP sessions should pass unchanged. A clean build confirms that no reference to the old names remains.